In the code that infers extra masses from additional charge states and from modification shifts, three nearly identical loops use the loop variables `result2` and `result3`, next to an outer `result`. The names say nothing about their roles, so it is easy to confuse the new candidate from the charge-state search with the mass already collected, or with the parent mass in the modification check. I want those loop variables renamed so each block reads clearly. Outputs must stay exactly as they are: same inferred masses, same duplicate filtering, same modification matching.

Three blocks in this method follow the same pattern. Each calls runIntensePeakFaster for a charge state and, if anything comes back, loops over resultCollectionNew. Any entry whose PeakList has at least three peaks is checked against every entry in cumulativeResults with additionalChargeStateTolerance.IsWithinTolerance on the stored Mass and the new AverageMass. A return of zero marks it as a duplicate. Entries that pass go through CreateInferredMass and are added to both cumulativeResults and generatedResults. The third block adds one more condition: the new AverageMass must be within modificationTolerance of the enclosing result.Mass plus one of the modification shifts.

The confusion comes from the names. The outer loop variable is `result`, the entry from the charge-state search is `result2`, and the collected mass it is compared with is `result3`. In the modification block all three appear close together, and `result` and `result2` are passed to the same tolerance call. Nothing in the names says which is the parent, which is the new candidate, and which is the stored mass. The comments already describe the roles ("the candidate is compared against this particular parent mass"), but the code does not follow that wording.

I will rename `result2` to `candidate` and `result3` to `existing` in all three blocks. `result` stays as it is, because it is declared further up and is used outside these loops, and renaming it would widen the change. With `candidate` and `existing`, the comment wording and the code match, and the modification check reads as comparing the candidate against the parent mass plus a shift. I also considered moving the repeated loop into a shared helper, since the three blocks are almost copies of each other. I am leaving that out for now. It would change the control flow and the captured state in a pure readability pass, and it is harder to review than a rename. It can be done separately once these blocks are easier to read.

Every use has to change together. In each block the names appear in the foreach headers, the PeakList count check, the IsWithinTolerance arguments, and the CreateInferredMass call. In the third block `result2` also appears in the modificationTolerance comparison. If one is missed, the code either fails to compile or, worse, picks up a similar variable in scope. I need to check that no other local called `candidate` or `existing` is already in scope in this method, so the new names do not shadow or clash with anything. The argument order in each IsWithinTolerance call stays the same: stored or candidate mass first, exactly as now, so the sign convention the comment relies on does not change.

Behaviour should be identical. The threshold of three peaks, the "== 0 means inside tolerance" test, the fact that the duplicate loop keeps scanning after a match, and the order in which results are added all stay as they are. Because these are locals, nothing outside this method can see them, and no other file needs to change.

For tests, the existing ones on this inference path should pass without edits. If coverage is thin, the most useful test runs a spectrum that produces an inferred charge-state mass, a duplicate that should be filtered out, and a modification-shifted mass. The test should then assert the exact contents of generatedResults, so that any accidental swap of variables in a tolerance call would be caught.